The folder helpers name their locals after an unclear word, `dateifad`, and `GetUpdateFolder` reuses the name `addInPath` for the update directory. Other files have misspellings such as `CkeckForUpdate` and `currenInfo`. The names should say what each value holds, and behaviour must stay exactly the same.

`GetDbFolder` combines the CommonApplicationData path with "RalneRen Plugins" and `Resource.ManufName`. `GetUpdateFolder` appends "update" to that result, creates the directory if `Directory.Exists` says it is missing, and returns it. The logic is fine. The problem is the names. `dateifad` is unclear, and the same name holds the common app data root in one method and the DB folder in the other. `addInPath` in `GetUpdateFolder` actually holds the update folder. I rename them to `commonAppDataPath`, `dbFolder` and `updatePath` so each one describes its own value. I do not touch control flow or the path segments.

This is a naming pass across the project. `GetDbFilePath` in the configuration class has the same `dateifad` local. `GetInstance` uses `locator` for what is really an instance. The updater has `CkeckForUpdate` and `currenInfo`. The rename of `CkeckForUpdate` is public, so I still need to search for any callers or bindings that use the old name. A test should check that both folder methods return the same paths as before and that the update directory still gets created.